Two problems show up in the yearly report list. First, restoring a report from the recycle bin shows "Звіт відновлено з корзини" even when the restore fails. The error box pops up from inside the background work, and the success message follows it anyway. Second, exporting with several selected cells from the same yearly package exports that package several times. Restore failures should be reported once with no success message, and each package should be exported only once.

In the restore method, the work runs on a separate Thread, and its catch block calls ZvitClientInterface.MsgBox.Show directly from that worker thread. The calling code then hides the wait hint in the finally block and always goes on to show the success message. Nothing tells the caller that the worker failed. Showing a message box from a non-UI thread is also risky in WinForms. I want the lambda to capture the exception into a local that is declared before the thread is created. After the wait hint is hidden, the caller checks that local, shows "Помилка: " plus the message, and returns before the success notice. Reading the variable after the wait on the thread should be fine, but I need to confirm that the code between ShowWait and finally really joins the thread before it continues.

In the export, each selected cell climbs ParentRow up to its top row, and then GetAllReports is added for that row. Two cells in the same package therefore add the same reports twice, and the existing comment even admits this. I'll track the top rows already seen in a HashSet<UltraGridRow> and skip repeats. That keeps the order of first appearance, which deduplicating the report list afterwards would not guarantee as cleanly. The comment should then say the package is added only once. Tests should cover three things: a failing restore shows only the error, two cells in one package export it once, and cells in different packages still export both.